Several world behaviours break at edge cases. An enemy shooter with several spawn points pauses at the wrong time: a wave should be one shot from each point, with the pause only between waves. Enemies dying while a menu holds time frozen leave stale formation connections. A player death right after a level event starts still arms its hazards. A perspective camera does not pan after pinch-zooming. Zero-length zooms, camera-move handover and an early-cancelled game-over screen misbehave, and UI colour fades and fills start wrong. Each of these needs a test.

This file holds the world-level tests, and most of my work here is adding assertions that pin down fixes in gameplay code. For each case I only know the symptom, so I write the test around the behaviour the player should see and not around how the code does it. I still need to check each component to confirm the cause.

The shooter case matters most to me. For a turret with two spawn points, nAttacks of 4, a 0.1 s shot interval and a 1 s attack interval, one wave should fire a shot from each point with the short interval between them. The long pause should come only after the whole wave. So after Shoot and half a second I expect exactly two "TurretShot" shots, and after another second, four. The current loop probably applies attackIntervalDuration per shot or counts spawn points as attacks, and either would give different counts at those two checks. I turn shootAutomatically off so the counts come only from my single Shoot call, and I count shots by name prefix so the player's shots and the woken guard's shots are not included.

The formation test covers dying during a freeze. I freeze time, kill two of the living enemies, then stack a menu freeze and unfreeze the normal reason before the menu reason. Connections are probably only refreshed on an unfreeze, and the refresh seems to get skipped when the menu is still holding time. So I assert that the next plain freeze and unfreeze cycle clears them. After the formation respawns I capture its two connections. A later unfreeze must not rebuild or drop them, so I compare the component arrays for identity, not just length. The final kill-all-and-report check stays, but it now runs over Living(spawner), because the earlier list is stale.

For the level event I assert that if the player dies within 5 s of StartEvent, the randBrizzler instaDeath objects stay off after 6 s. The restart most likely needs to cancel the pending activation. For PinchZoom I build a perspective camera and send a two-finger pinch, then check the field of view reaches 59.5. A one-finger drag should then pan the camera x to -1. Today the pan is probably gated on the orthographic size, so a perspective camera never counts as zoomed in.

Camera movement gets three checks. StartZooming with zero duration must set the size at once, with no division by zero or wait for a frame. A named "Event" move should release its block when it finishes, so a later unnamed instant move is not ignored. A slow MoveToPlayer must give way to a fresh MoveTo rather than keep pulling the camera back. For the game-over effect, turning it off after half a second has to stop the queued red flash and the second fade. So flashRed and GameOverScreen stay inactive and the fader alpha returns to 0 after three more seconds.

For UIEffect, FadeColor must start from the colour passed in, not the image's current colour, so I expect red at 0.5 halfway through. FillImage has to time itself from its own start, not from an earlier effect's start time, so a 2 s fill reads 0.5 after one second. I add the fill to its own object and use one decimal of tolerance because frame steps make these values approximate.